The workstation control's print command opens the module-selection dialog with the module kind named TipoModulo.ModuloPostazione. The print-module types now use one naming scheme, so this call needs to use the workstation print-module name that the other print callers use. Until it does, the workstation print path breaks or points at the wrong kind of module.

In ControlloPostazione351 the print handler seeds SIDModuloStampa with the organization SID and SIDParametroStampa with GUID_NULLO. It calls oFormSceltaModuloStampa.ShowDialogConDati with TipoModulo.ModuloPostazione. Only when that returns True does it open FormAnteprimaDiStampa through ShowDialogConDatiPerModuloPostazione. The other callers of the module-selection dialog name their module kinds in the uppercase MODULO_STAMPA_ style. That includes the 350 workstation control, which moves from STAMPA_POSTAZIONE to MODULO_STAMPA_POSTAZIONE. This call still uses an older name, so it is probably out of step with the current enum.

The fix is to pass TipoModulo.MODULO_STAMPA_POSTAZIONE, the same value the 350 control uses. The dialog then filters to workstation print modules in both versions. I leave everything else in the handler alone: the seeding of the two SIDs, the True-only gate and the preview call. Other places in the solution may still use the old TipoModulo names and need a check. A test should confirm that the dialog receives the workstation print-module kind and that the preview opens only when the dialog returns True.